Several enums in the design-section module are compared with integer codes stored on stages and supports, but they number their members implicitly from zero. The EC7 equation and the slab and pile support types then miss their real codes. Each member should equal the code it stands for, so those checks match.

Today KA_KP_Equation.EC7_FR2 is implicitly 0. In Stage.RESIST_KP_EQUATION_DFR, 0 means Coulomb and the EC7 analytical equation is 4, so any comparison against EC7_FR2 fires for Coulomb and never for EC7. The eType members follow declaration order (0 to 4). That puts Slab at 0 and PileCapMicroPile at 3, but Support.Type uses 3 for a slab (TYPE_SLAB) and 7 for a pile (TYPE_PILE). So a slab check catches nothing, and a pile check catches slabs instead. K_Element, HingedRodElement and CantileverTaper already sit at 1, 2 and 4. I give them those values explicitly so they stay fixed whatever the declaration order.

I could translate codes at every comparison site. Pinning each member to its stored code is simpler and matches how the sibling enums in the other modules are being fixed. The new eType values stay distinct. Code that saves these enums as numbers, or relies on their order, probably needs a look, because Slab moves from 0 to 3 and PileCapMicroPile from 3 to 7. Tests should assert each member's numeric value and check that a stage or support carrying code 3, 4 or 7 matches the intended member.